On the start page, when another window covering part of the recent-files list closes, the exposed list items vanish from the screen because the group box background is painted over them. The background should repaint only the exposed area, so the items stay visible.

Right now the background painter saves graphics.ClipBounds as a RectangleF, calls SetClip(clipRect) to replace the clip outright, draws the center of groupBoxBitmap into destination, and then restores the saved rectangle. Replacing the clip discards the region the caller was limited to, which after an uncovering is only the invalidated part. So the bitmap covers all of clipRect, including list text that was never invalidated and will not be drawn again. Restoring from ClipBounds is also lossy, because a complex clip region turns into its bounding rectangle.

The fix is to intersect clipRect with the existing clip instead of replacing it. I also keep graphics.Clip as a Region and assign it back afterwards, so the caller's exact region is restored. A test should put a borderless form over part of the list, close it, and check that the dark text pixels captured from the screen roughly match what the list draws through DrawToBitmap.